The test that checks the main UI of a map shows no boss home panel doesn't exercise the real path. It opens MainUIView directly, so it doesn't prove that the main UI the client opens when a map loads lacks the panel. The test should go through the server's map change (101117) to a real map. It should then confirm that no boss home panel exists in that window at all. The skillbook test also leaves skill state behind for later tests, and that should be reset.

Right now TheMainUiOfAMapShowsNoBossHomePanel enters as a character and opens MainUIView by hand. It then asserts that V_PanelHomeBossUI is inactive in the hierarchy. That only covers a window nobody opens that way in play. It also only checks visibility, when the claim is that no line of the client shows the panel. I want the test to follow the real flow. It should load the shipped q_global and q_map tables and initialise CGlobalConfigDB and MapConfigDB from them, since the map load probably reads both. Then it closes any existing MainUIView, clears SceneMgr's current map and delivers a ResChangeMapMessage for map 100001. After that it waits until the UI manager has a MainUIView.

The assertions should fix two things: that V_CurrentMapId is 100001, and that the window contains no active PanelHomeBossUI component. The second is broader than checking V_PanelHomeBossUI's activeInHierarchy. The edge case is leftover state. The finally block must close MainUIView and clear the current map again, so later tests don't start on 100001. For the same reason, the skillbook test's finally should deliver an empty SkillInfosMessage after closing WinSkillbook, so the skills it set up don't leak into other tests.